In the administration form, Refresh clears the table and field lists but leaves the triggers list and the trigger text box showing whatever belonged to the table picked before. The result is a stale trigger text next to a fresh table list. Separately, in the object grid, clicking a column header (on .NET Framework this arrives as a cell event with row -1) should leave the shown object text alone. Refresh should clear the triggers too, and header clicks should do nothing.

The refresh handler clears TablesLV and FieldsLV before reloading the tables, but not TriggersLV or triggertb. Whatever trigger was listed and selected for the old table stays on screen. The fix is to clear TriggersLV.Items and set triggertb.Text to empty next to the other two clears. The triggers depend on the selected table just as the fields do, so they belong in the same reset. I also need to check whether any other path, such as a server or database change, probably should clear them as well.

In InfoGV_CellEnter the guard only checks SelectedCells.Count > 0 and then indexes InfoGV.Rows[e.RowIndex]. A header click on .NET Framework reaches this handler with RowIndex -1, which would index out of range or at least not mean a real object. I add e.RowIndex >= 0 to that condition rather than catching the exception, because a header is simply not a row and desctb should keep its text. The tests should pin both things down. After the Refresh button is clicked, the triggers list is empty and triggertb reads "". Calling InfoGV_CellEnter directly with a row -1 event leaves desctb showing the CustomerCount function text that the first row put there.